Across the generated Forms2026 database-operations classes, several small methods put their final result into a local variable only to return it on the next line. This happens in the list-filtering helpers and in the SQL builders. The temporaries carry uninformative or misleading names (GetDeleteSql's is named updateSql), and this noise is repeated in every form class. The 5498 class should return these values directly. Behaviour and the SQL text must not change, so that the classes are easier to read and review consistently.

In the 5498 operations class, ChangeListType and ExtractOperableItems filter the incoming objects with IsAssignableFrom against IForm5498. The first casts and materializes the result into a List<IForm5498>, the second into a List<object>. Each stores that list in returnList and returns it. GetInsertSql, GetUpdateSql, GetSelectSql and GetDeleteSql work the same way: each concatenates its clause strings into a local and returns that local. In GetDeleteSql the local is called updateSql, which is plainly wrong for a delete statement. None of these locals is read again or used for debugging, so they add nothing.

I'll return the expression directly in each place. I could instead rename the misleading variable and keep the temporaries, but the sibling classes for 1099-A, W-2C and 1099-PATR are getting the same direct-return treatment, and keeping one pattern across the generated family matters more than a name. The concatenation order and the clause contents stay exactly as they are: insertClause plus selectClause plus " FROM @rows"; updateClause plus fromClause plus onClause; and the same for select and delete. The Substring trimming of the trailing comma happens before the return and is untouched. The LINQ chains stay the same too, including the type check and the ToList materialization, so callers still get a fresh list.

The change has no functional edge cases, because each local was assigned once and returned immediately. A test would pin the exact SQL strings produced by the four builders for a known set of columns, and check that ExtractOperableItems and ChangeListType return only the IForm5498 instances from a mixed list, in order. That confirms that nothing shifted.